In the WhackAMole scene setup, the word card's IPA text is registered as a child, but its main word text is not. Because of that, the displayed word can't be looked up or driven like the other children. The card's main text needs to be available alongside the IPA text.

The WhackAMole configuration builds its Children list from the Voice entries, the stars under starGroupCtrl, a fixed set of paths, and six moles, moles0 through moles5. The fixed paths are the next button, recordPanelCtrl, wordCard with its WordCard component, and wordCard/ipaText as a Text. The card's own "Text" child, which probably holds the spelled word, is missing. Anything that resolves children through this list therefore can't reach it, even though the IPA line beside it is reachable.

I'll register "WhackAMole/wordCard/Text=Text" in the same path=Component form and put it just before the ipaText entry so the two card texts sit together. I'm choosing this over reaching the text from code through the WordCard component because every other element here is declared by path. I still need to confirm that the child really is named "Text" under wordCard and really carries a Text component. A check should show that the lookup for wordCard/Text resolves to a Text component and that ipaText and the moles still resolve as before.